The Alarms configuration screen (Config_alm) cannot be reached from the application yet. The Configuração menu offers Retificadores, Geral, Baterias, Acesso and others, but no Alarmes entry. The form itself is incomplete and will not build. Operators need this screen to view and edit how the unit handles alarms: the relay matrix, the severities, the spare-input names and types, the horn timing and the generator alarm. Each tab should show the unit's current values and stay locked until login. After login, Apply on a tab should send that change to the unit.

The designer half of Config_alm already has an InitializeComponent that runs past line 1000 and ends with ResumeLayout(false). The class still lacks two things: the field declarations for the controls it builds, and the `components` container. InitializeComponent probably assigns to fields such as tabControlAlm, dataGridViewReles and timerAtua. Until those fields exist, the partial class does not compile. The code-behind I am writing also needs them. Its constructor sets tabPageReles.Text, buttonApl_reles.Text, label19.Text, checkBoxHab_gera.Text and comboBoxTemp_buz.Items[0] for each language.

The fix is to declare every control at the end of the designer partial, in the usual WinForms style. I also add the private `components` field with its standard summary near the top of the class. I am putting them in the designer file, not the code-behind, because the designer owns those members. If the form is opened and saved in the designer again, declarations kept in the code-behind would be duplicated or would drift. Keeping them beside InitializeComponent keeps the two in step.

The names must match exactly what InitializeComponent creates and what the other code refers to. I will list them. There are five tab pages on tabControlAlm: tabPageReles, tabPageSever, tabPageReser, tabPageBuzina and tabPageGerador. There are three grids: dataGridViewReles, dataGridViewSeveri and dataGridViewBuzina. Each tab has its own Apply button, and the relay and horn tabs also have Limpar buttons. The spare-input tab has eight textBoxRes fields and eight comboBoxTp_ent_res combo boxes. The generator panel has eight radioButtonRes buttons and checkBoxHab_gera. There is a progressBarCarre and two timers, timerAtua and timerAlrm. One stray label or a mistyped number would break either the build or the constructor's language setup.

The timers matter for `components`. A designer-created Timer is normally built with the container passed in. I still need to check that a Dispose override exists that disposes `components` when it is non-null. If no such override exists, the timers would outlive the form. timerAlrm is the one that fills the tabs once the loop sets Var_Global.InOUTcontrol back to 0 after the constructor's 0x11 request. So it has to start and stop cleanly with the form.

Declaring the fields is not enough to make the screen usable. The menu needs the new Item(config, "Alarmes", () => new Config_alm()) entry, placed between Baterias and Acesso. The code-behind needs its constructor. That constructor fills the trim table of forbidden characters (0x00–0x1f and 0x80–0xff) for the spare-input names. It also chooses the texts for language 0, 1 or 2 from the low two bits of INreportConfigUS[26]. The new CodUsc enum is there for the model-dependent parts.

A test should open the form through Configuração → Alarmes and check the relay tab. It should assert that row 0 of dataGridViewReles has RL1 set and RL2 cleared, and that the grid has 40 rows. It should check that buttonApl_reles stays disabled until a click on the form brings up Senha and the password is accepted. It should then change a cell, apply, wait for InOUTcontrol to return to 0, and reopen the form to see the new value. The tests find tabControlAlm and the tab pages by name, so those names are effectively part of the contract as well.